When the scene starts without a main vehicle, resetting deformable terrain (either one terrain or all of them) fails. The vehicle-standing check reads a collider list that was never filled. Without a vehicle, resets should just work and still fire the terrain reset event.

Right now `uvColliders` is declared without an initializer. It is only assigned when `vehicleService.MainVehicle` is non-null, where it collects the box colliders on the "P_UserVehicle" layer. The comment even says it stays null until a vehicle is ready. The reset paths probably iterate over `uvColliders` to check whether the vehicle is standing on the terrain. With no vehicle that is a null reference, so `ResetDeformableTerrainHeights` and `ResetAllDeformableTerrainHeights` break.

I could add null guards wherever the list is read. But initializing the field to an empty list is simpler, and an empty list already means "no vehicle colliders to check." I'll update the comment to say "empty" instead of "null." I still need to confirm that no other code treats null as meaningful.

The test should build a fresh scene, clear `mainVehicle` on the installer before Start, and call both resets. It should then assert that the reset events fire for index 2 and for -1.